When a session sends a request and then a newer one before the first is served, taking the oldest request off the queue also drops the session's lookup entry. That entry may point to the newer request. The newer request still sits in the queue but can no longer be found by session. Taking a request should leave the entry alone unless it refers to that same request.

Right now RemoveClient dequeues the oldest GridAsynchResult and then removes dictPriorityQueue[SessionId] whenever an entry exists for that session. If the same session queued a newer request, the dictionary entry points to that newer one. Dropping it orphans a request that is still queued. The doc comment even states this behaviour. The fix is to remove the entry only when TryGetValue succeeds and the stored value is the same object as the dequeued one. Reference equality is what I want, since these are per-request result objects. I also rewrite the summary to describe the new rule.

Clearing the whole entry after the dequeue, or looking through the queue for a later request from the same session, would add work and move the fix away from the single point where the mismatch happens. A test should queue an older request and then a newer one for the same session, take the oldest, and check that the newer one is still found by session and comes out next. It should also check that a second RemoveClient on an empty queue returns null.